The SMTP server misbehaves across several paths. When the asynchronous MAIL spam check finishes, an exception thrown while completing the command escapes the worker thread. Some per-message DATA state carries over from the previous message in the same session. A command idle timeout of zero drops connections instead of meaning "no timeout". All three should work reliably.

Today the spam-check path for MAIL starts a worker thread named after the sender and returns at once. When the check finishes, the callback calls MAILAsyncEnd directly. An exception from there is unhandled on a background thread, which can bring down the process. I wrap that call in a try/catch that passes the exception to LogException. I also Join the worker right after Start, so the caller waits for the result and the command is ordered with the rest of the session. The other choice is to keep the call fire-and-forget and marshal errors back to the session, but that is more work than this needs. I should still check whether anything else assumes the old non-blocking behaviour.

When DATA begins, the code resets asyncDataState, asyncTotalBytesReceived and asyncSessionFailed. It does not reset hopCount, asyncProcessingHeader or asyncLinePartIndex, so a second message in the same connection starts with stale header state and a stale hop count. I reset those three as well.

The idle check compares Environment.TickCount against countTimeInLastTransfer plus commandIdleTimeOut. With a timeout of zero, this fires almost at once with "421 Command timeout". I guard the check with commandIdleTimeOut > 0.

Tests should cover these cases:
- Two messages sent in one session, checking the hop count and header handling of each.
- A zero timeout, where the connection stays open while idle.
- A throwing MAILAsyncEnd, where the exception is logged and not fatal.